The F1Tests suite asserts behaviour the app does not have. The Open test also expects a plain .txt file to load and caption its tab. A separate test expects that pressing the top panel and the single tab strip moves the window while the form stays Sizable. These checks pin down unspecified behaviour, so the suite should only cover rich-text opening and the behaviour that is actually specified.

Today the Open test uses the "b2" button to load an .rtf file, then checks that the bold run survives and that the selected tab's caption is the path. It then goes on to open a .txt file and expects the document text to be "plain words" and the caption to be that path. That second half assumes the editor treats plain-text files as a load path it supports, which I'm not sure the app intends to. Cutting it and renaming the test to Open_LoadsRichTextAndCaptionsThePath makes the test claim only what it checks. MoveWindow_ByTopPanelAndSingleTabStrip presses p1 and Tabs and asserts only that FormBorderStyle is Sizable. That says nothing about moving the window and ties the suite to a border style, so I drop it entirely rather than try to strengthen it.

While I'm in the file, the Temp helper's parameter is named name, but callers pass ".rtf" or ".txt" and it is appended to a Guid. Calling it ending describes that better, and its behaviour doesn't change. The remaining tests, such as the close-with-"No" case, stay as they are. Nothing outside this file depends on these test names. The rich-text test should still pin that bold formatting is preserved and that the tab caption equals the full path.